The main-menu test covers the LEARN flow but not how the robot picker looks. The three robots with a picture should show it at full scale. FREE has no picture and should show the work-in-progress placeholder at half scale, and it should be hidden in LEARN. Without a test, a regression here would go unnoticed.

The test LearnAsksForTheActivityAndBuildOpensTheViewer opens the main menu, moves to LEARN and picks DRAWER, but it never looks at the robot panels. I want to pin down their layout from the test. I'll look up the four panels under GUI_main_menu.s_current._panel_robot by the names "sel robot_0" to "sel robot_3". On each I'll read "robot/image". The first three should have localScale.x equal to 1 and the fourth 0.5, and the fourth's Image sprite should be named "work_in_progress". After MoveTo("LEARN"), only the fourth panel should be inactive.

I check activeSelf rather than activeInHierarchy, because the question is whether the menu itself turned that panel off, not whether a parent is hidden. The scale and sprite checks must run before the move to LEARN, while all four panels are still shown. I collect the transforms once and reuse them after the move. The test needs System.Linq and UnityEngine.UI. The test setup probably has to build these children with the same names, so that needs a look.